In a 64-bit process, listing a server's sessions can throw or read the wrong memory. The session array pointer is cut to 32 bits while each entry is read. Session enumeration should work the same in 32-bit and 64-bit processes, since the session view depends on it.

When reading the WTS_SESSION_INFO array, the loop builds each element's address as pSessionInfo.ToInt32() plus i times dataSize. ToInt32 on an IntPtr either throws an overflow or truncates a 64-bit address, depending on the value. So Marshal.PtrToStructure can fail or read garbage. Switching to ToInt64 keeps the full address in both bitnesses, and new IntPtr(long) is fine on 32-bit as long as the value fits, which it does there. I could use IntPtr arithmetic helpers instead, but the Int64 route is the smallest change and keeps the loop's shape.

While here, WTSQuerySessionInformation's buffer and byte count are pure outputs. The declarations are moving to out, and the WinStationQueryInformation return length too, so every call site must change from ref to out, including the user-name lookup here. Callers of WinStationQueryInformation still need a look. A test should enumerate sessions in a 64-bit process and check that each SessionId and name come back sane.